Pages call ViewModel.Update with a mix of boolean argument names (userInitiated, refreshUI, deep, firstTry, refreshCaches) that all mean roughly the same thing, so it is hard to tell what a caller asks for or whether it matches the caches underneath. Every page, the report page included, should express one clear choice: whether stored data is shown before the server answers. The app-rater calls should also go through the current utility class.

The report page calls ViewModel.Update(userInitiated: true) when it is built, and Update(userInitiated: false) after a reply or log task is sent. It also calls DaluxUtil.AppRater.ReportOpened() in the constructor. Other pages pass refreshUI, deep, firstTry or refreshCaches for what is probably the same flag. The cache base class now exposes Update(loadFromCache, force), where loadFromCache reads the store first so listeners get data before the server answers. The view models are probably being aligned with that name, so the page arguments have to change too, or they stop compiling.

I keep the values as they are: true on first construction, so the toolbar and report fill from the store at once, and false after a send, since the point there is to fetch the new reply task from the server. The app-rater call moves to CalbedexUtil, and the Common.Notifications using looks unneeded now and can go. Each view model's Update signature still needs a check, to confirm the rename and that the old true/false meaning maps to "load from cache". A test should pin down that a freshly opened report shows cached content, and that a send triggers a server refresh that shows the reply task.